When storage is short of slots and the caller needs to continue whatever the player chooses, the slot-purchase box appears. Cancelling it drops the caller's follow-up, so the flow stalls. Such callers should get the storage clearing panel instead, with the follow-up still running.

Today, when CheckGuokuRongliang fails, the method computes Count and sets canBuy from CheckGuokuShangxian alone. If canBuy is true, it opens the buy-slot box, and handleAfterClick runs only on that box's OK. So with isCancleNeedDoHandle set, the handler is stored, but a cancel on the purchase box probably never reaches it. The caller that must continue is left hanging. Only when canBuy is false does the storage clearing panel open, and that panel's closing runs the stored handler.

The smallest fix is to treat isCancleNeedDoHandle as ruling out the purchase path. canBuy then also needs isCancleNeedDoHandle to be false, so those callers always get ShowGuoKuPanelQingLi. The handler assignment still stores handleAfterClick for them. I'd rather not teach the buy box to fire the handler on cancel, because other users of it rely on OK-only behaviour.

Tests should pin three cases:
- short of slots but within the maximum, flag false: the buy box opens and the handler is set.
- same shortage, flag true: the clearing panel opens and the handler is set.
- past the maximum, flag false: the clearing panel opens with no handler.